Fetching a chat group's message list throws an error when the database call returns a data set with no tables. It should return a record count of zero instead. The list of group messages being built should belong only to that single request.

After the stored procedure runs, the method reads @Rcode and @Rmessage. It then assigns a fresh list to objGroupMember without declaring it in the method. That name must resolve to something outside the method, probably a class member. Building each response in shared state risks one call's list leaking into another's. Later, inside the objData null check, RecordCount is set from objData.Tables[0].Rows.Count with no guard. The row-filling block above it already checks Tables.Count > 0, but this line does not. So an empty data set throws an index error even though the earlier branch handled it.

I'll declare the list as a local of type List<ChattingGroupMsgList> at that point. If a member of the same name exists, I should check whether anything else still reads it. For the count, I'll use an inline conditional that yields 0 when there are no tables. That matches the existing Tables.Count > 0 check rather than wrapping the line in another block. Tests should cover a data set with no tables (count 0, no exception), one table with rows (count matches), and two back-to-back calls whose lists stay independent.